Trash pieces spawn their particle puff every time they are destroyed, including when the scene unloads or the game quits. Stray puff objects then show up during scene changes or at shutdown. The puff should appear only when a piece is actually removed during play, for example when a bin eats it.

Right now OnDestroy in TrashPieceBehaviour always instantiates particlePrefab at the piece's position after it clears the shared draggingPiece flag. Unity calls OnDestroy for every object when a level unloads and when the application quits. So each piece left in the scene spawns a new particle object at exactly the moment nothing new should be created. During a load, that object probably leaks into the transition. On quit, Unity warns about objects created in OnDestroy.

I'll have the component note that the app is quitting through OnApplicationQuit, which runs before the destroys. I'll also check Application.isLoadingLevel for scene loads, and skip the instantiate in either case. The dragging reset has to stay outside the skip so the static flag never sticks. isLoadingLevel is deprecated and probably needs a look later. A test should check that leaving the scene creates no puff, and that a piece eaten by a bin still creates one.